The API data records for the HardwareZylinder01 commands (TestDemodulator, TestHm, GetMcuPort, SetMcuPort) keep their values in private fields named cfte, cftj, cftm, cftq and the like. These names say nothing about what each field holds, so debugging, diffing and reading the copy constructors and serialization code means mapping every field back to its property by hand. The records should use field names that match the properties they back, as sibling records in other hardware command groups are also getting. Public members, command codes, binary sizes and behaviour must stay exactly as they are.

Today each of these records wraps a private readonly field in a required init-only property. RespData for TestDemodulator has three uint fields, cfte, cftf and cftg, behind DacSchwelle, CompZeitNS and MonoFlZeitNS. TestHm's RespData has cftj behind MeasurementResult. GetMcuPort's RespData has three ushort fields, cftm, cftn and cfto, behind PortA, PortB and PortC. SetMcuPort's CmdData holds a byte cftq, a uint cftr and a ushort cfts behind PortNr, BitMask and WorkTimeMs. The private copy constructors marked SetsRequiredMembers copy each field straight from the original by these same names.

The trouble is readability, not behaviour. Nothing in the name cftm links it to PortA except the property that happens to sit below it. Anyone reading the binary read and write code in the parts of these records I am not touching, or the copy constructors, has to keep that mapping in their head, and one wrong pairing would be easy to miss. It is unclear why the names look like this. The fix is to name each backing field after its property in camelCase: dacSchwelle, compZeitNS, monoFlZeitNS, measurementResult, portA, portB, portC, portNr, bitMask and workTimeMs. That matches what I am doing in the other hardware groups, such as rdpLevel and temperatur in HardwareLeser and testPin and mfOn in HardwareETB.

An obvious option is to drop the explicit fields and use auto-properties. I am not doing that. The copy constructors read original.field directly, and the serialization code most likely reads and writes the fields too. Keeping the explicit field layout means only names change. Field declaration order stays the same, so any code that depends on that order is unaffected.

Every reference has to change along with the declarations: the getter and init accessor of each property, both sides of each assignment in the copy constructors, and any use of these fields in the serialization or span helpers elsewhere in each record. I still need to search each record body for remaining uses of the old identifiers, though the compiler will flag any that remain, because the file will not build while they are there. These records carry a GeneratedCode attribute from the ApiStructsFileCodeGenerator. If the generator re-emits this file, the generator's naming has to change as well or the old names will come back. That needs a look before I call this done. The attribute text itself I leave alone.

Edge cases are few. The new names must not clash with other members. Because field names differ from property names only in the first letter's case, C# treats them as distinct. CompZeitNS becomes compZeitNS, keeping the trailing capitals, which is fine. CmdData for SetMcuPort is a partial record, so the other partial part could define a member with one of the new names. I need to check that. Nothing public changes: property names, types, required modifiers, GetCmdCode values 0x8009 through 0x800C, and BinarySize values 12, 4, 6 and 7 all stay as they are.

For tests, what matters is that the rename keeps behaviour the same. A round-trip test per record should serialize a populated instance, check the byte length against BinarySize and the byte layout against a known fixture, then parse it back and compare. Another test should check that the with-expression copy keeps all property values, which covers the rewritten copy constructors. If existing golden byte fixtures pass unchanged, that confirms no field got swapped in the rename.